Queries against an Oracle layer cannot use bind parameters. Values set for a query's parameters through the layer's parameter-setting call are ignored by the Oracle OCI driver, so callers have to splice values into SQL text. That breaks on quoting and date formats and prevents statement reuse. Other drivers already honour query parameters. The Oracle driver should bind them as real bind variables too, with a suitable Oracle type for text, integer, 64-bit integer, floating-point, date/time and boolean values. Null values should bind as SQL NULL.

When a TOCI_Command prepares a parameter for binding, it switches on _param.FDataType to choose _param.FOCIDataType. The switch is written in terms of the driver-local TDataType. It is mostly an identity mapping: dtInt16 stays dtInt16, dtOraClob stays dtOraClob, and so on. The one real decision is for strings, which become dtWideString when FConnection.FIsUnicode is true. To bind query parameters, the layer code has to fill TParamDesc objects from ordinary .NET values, and it naturally describes them with the kernel-wide DRAROVEL_DataType (Integer, LargeInt, Float, DateTime, Boolean, String). If FDataType stays a TDataType, every caller would need its own translation table.

So I am making the parameter's declared type a DRAROVEL_DataType and keeping a single translation to the OCI type in this switch. The pairs are: gisDataTypeUnknown to dtUnknown, String to dtString or dtWideString, Boolean to dtBoolean, SmallInt to dtInt16, Integer to dtInt32, LargeInt to dtInt64, Float to dtFloat, DateTime to dtDateTime, gisDataTypeMemo to dtOraClob, Blob to dtOraBlob, and gisDataTypeObject to dtObject. I prefer this to converting at each call site because the Unicode decision already lives here. I am also making the class partial, so that the binding helpers the layer needs (adding a parameter, setting values) can probably live in a separate file instead of growing this one further.

The switch has no default branch. Any DRAROVEL_DataType outside these eleven leaves FOCIDataType at whatever it already held. I need to check what that initial value is. I also need to make sure the layer never passes such a value; its chooser only picks Integer, LargeInt, Float, DateTime, Boolean and String. Strings need a buffer size that is large enough for multibyte characters, and nulls must be flagged per row rather than given a typed value.

Every other assignment to or comparison of FDataType must now use DRAROVEL_DataType. That includes other methods of TOCI_Command, TParamDesc itself, and any connection code that builds parameters. The compiler will surface the ones I miss. The layer also has to report that it supports query parameters. Tests should pin down each DRAROVEL_DataType to its expected OCI type, including the wide-string case when Unicode is on. They should also run a query with one parameter of each value type, plus a null, and check that the right rows come back.